In the emboss tool editor, flipping a switch always counts as a geometry change, even when the clicked field ends up at the value it had before the click. That triggers needless rebuilds. Switch clicks should rebuild geometry only when the field's value actually changes. When a switch plan's draft is adopted, values should be compared by their exact raw text.

The local helper EmbossToolRebuildsStale already treats queued rebuilds as stale when the edit, the panel or the queue generation changes. Nothing there checks whether the clicked field actually moved. I plan a second local, EmbossToolRebuildsGeometry, that compares the `before` snapshot with `values` for `field`. A field missing from `before` counts as moved, so a new key still rebuilds. Otherwise it uses Equals on the two parameter values. This relies on the TemplateParameterValue types having value equality, which I still need to confirm.

For adopting a switch plan's draft, I want one value rendered as exact raw text. Booleans become "true"/"false", enums and text are taken verbatim, numbers use "R" invariant, and integers use invariant culture. Any other type falls back to ToString, and never returns null. The display-oriented "0.##" formatting used elsewhere would merge nearby numbers, so it isn't suitable here. I still need to wire both helpers into the switch path. Tests should cover a click that returns a field to its old value (no geometry rebuild), a field absent from `before` (rebuild), and round-trip number text.